The tester's injection methods and the SystemStateManager constructor take every service by ref. Callers therefore copy fields and properties into throwaway locals before each call. Where a field is passed directly, such as _barcodeScanner, _controlMockLeadframeHandlingModule or _systemStateManager, the tester or manager can silently replace the window's own reference. Injection should be one-way: the tester and the manager receive the service and use it, and the caller's fields stay as the caller set them. This makes ownership of each service obvious and prevents hidden reassignments.

Right now every injection into Tester goes through a ref parameter: InjectDigitalIOExtensions, InjectBarcodeScanner, InjectStacklight, InjectMockLeadframeHandlingModule and InjectLightCurtain in this file, and Inject, InjectTweezers, InjectBuzzer and others elsewhere. SystemStateManager's constructor also takes the stacklight, the state mapper and _dialogService by ref. The surrounding code works around this. _digitalIoExtensions is copied into a local of the interface type. The stacklight local is set back to the mock after the manager is built, because the constructor could have replaced it. Meanwhile _barcodeScanner and _controlMockLeadframeHandlingModule are passed as fields, so whatever the tester writes back becomes the window's own reference.

The root cause is the ref signatures, not the callers. Adding more local copies at each call site would keep the current shape, but it leaves the constructor and injectors free to rewrite their arguments. It also repeats the same defensive copy at many call sites. I'm changing the parameters to plain values and updating every caller in one pass. Before relying on that, I still need to check the Tester and SystemStateManager implementations for assignments to these parameters. If any caller depends on such a write-back, it would have to read the result back from the tester explicitly instead.

Some edge cases matter. The light curtain can be null, and injecting null must still remove it from Tester, which passing by value keeps. The `stacklightService = stacklight` reset becomes harmless but probably redundant once the constructor can no longer change the local; I'll leave it so Tester still receives the mock. The comments around these calls still describe ref behaviour, such as "passed by ref on the field itself" and "the constructor takes the stacklight by ref". They need a look so they don't mislead. The other window files that build SystemStateManager or call the injectors have to switch at the same time, or the build breaks.

A test should pin down several things. After each injection, the caller's fields (_barcodeScanner, _systemStateManager, _controlMockLeadframeHandlingModule) are the same instances they were before the call. Tester holds the injected instance. Injecting a null light curtain clears Tester's curtain. A SystemStateManager built around the mock stacklight actually drives that mock.